The RPD scenario designer form remembers the profile manager file path under a different registry section from the one the rest of the suite uses for its settings. The path should be saved and reloaded from that same shared configuration section, so the setting stays in one consistent place.

Right now LoadParameters reads "ProfileManagerFilePath" through regMgr.GetValue with PaseoKeys.PaseoStudio. The save method writes it back with regMgr.SetValue under that same key. Other settings are moving to PaseoKeys.Configuration; the common forms, for instance, now read "HelpFolder" from there instead of PaseoKeys.cuData. Keeping this one value under PaseoStudio leaves it apart from the rest. I am switching both the read and the write to PaseoKeys.Configuration. They have to change together, or the form would save to one section and load from the other, and the path would never come back. A null result still leaves the text box untouched. The password is still never stored.

A path saved earlier under PaseoStudio will probably not be found after this change, so the box starts empty once. I should check whether any other code reads this value under the old key. A test should save a path, reload the form, and confirm the same text comes back from the Configuration section.